The water bill history screen's code is hard to follow. Its bill-history and payment-receipt fetches use placeholder names like `r1`, `h`, `result1`, `result2` and `add`. They also build a second, unencoded copy of the request string that is never used, and they declare the HTTP response apart from where it is assigned. Please clean this up so a maintainer can read each request and each parse loop at a glance. The request sent, the rows stored and the screen behaviour must stay exactly as they are. Sibling pages are getting the same treatment.

The page has two network paths. One posts to `showwaterbillshistory`, and the other reads the `getWaterBillPaymentReceipt` payload. In the history path, `HttpResponseMessage result` is declared with no value and assigned a few lines later. The form body lives in `r1`. Next to it sits `h`, which builds the same fields again without `UrlEncode` and which nothing reads. After parsing, the matching JToken is held in `result1`, each element in `result2`, and the entity being filled is called `add`. The receipt path repeats the `result1`/`result2`/`add` naming, with a `ViewPaymentReceipt` in place of a `Billhist`.

Nothing here is broken in a way a user would see. The problem is that the names give no hint of what each value holds. The dead `h` string makes a reader wonder which body actually goes out. It also runs `App.Encrypt` three more times per call for no purpose. The same naming appears on the other pages being cleaned alongside this one, such as `item`/`data`/`result1` in the delete-account call and `yourToken` in the receipt loader. I want one vocabulary across the pages: `postData` for the form body, `rows` for the token array, `row` for each element, and a noun for the entity, here `billhist` and `receipt`.

I'm keeping this to renames and removing dead code, with no restructuring. I could pull the repeated "encrypt, encode, join" request building into a helper, or swap the string concatenation for `FormUrlEncodedContent`. Both would change how the body is produced. `FormUrlEncodedContent` in particular would encode differently and would drop the odd space after `mOnlineaccountNo=`, which the server may depend on. That is a behaviour change and belongs in a separate, tested step. For the same reason I leave the loop structure as it is, including where the entity is created relative to the `foreach`. This pass only changes names in the loops, so persistence stays identical.

Inlining the response declaration is safe. `result` is assigned on the only path that reaches `if (!result.IsSuccessStatusCode)`, and the `using HttpClient` scope doesn't change. Removing `h` is safe because nothing references it. I should still search the file for any later use of `r1`, `h`, `result1`, `result2` or `add` before I rename. Renaming `result1` to `rows` in the history branch is only local. The `if (res.Contains("Column1"))` check and the `parsed["showwaterbillshistory"][0]["Column1"]` lookup read other variables, so they are untouched. In the receipt branch, `billid` still feeds `billperiodid`, and `res` still drives the Column1 check.

The field mapping must carry over exactly. That includes the `.Replace("'", "")` on `billperiodid` and `statuscode`, and the keys `complaint_date` and `departmental_response` that map to `complaintdate` and `departmentalresponse`. The `AddBillhist` and `AddViewPaymentReceipt` calls must take the renamed variable. The query text and navigation that follow each loop need no edits. The sibling pages need their own matching renames, which are being done together with this one.

A test should check that the body posted to `/showwaterbillshistory` is byte-for-byte the same as before for a fixed account number, access id and key. It should also check that, given a canned JSON response with several rows, the history and receipt tables end up with the same contents as before. A response containing `Column1` should still show the alert and skip the database writes. A non-success status should still hide `Loading_activity`.